The scheduled-task code that reads task parameters and fills report period combo boxes uses local names that are hard to read. "autop" holds the AUTO parameter value, "bronbestandGecorreegN" holds a freshly read source file, and "cecombo" holds a period combo box. None of these says what it holds, and the last two are unclear even to Dutch readers. Please give these locals clear, descriptive names throughout the file, so the code is easier to follow and maintain. Parameter handling, period calculation, logging and combo box filling must behave exactly as they do now.

Several routines in this class read task parameters from a split line. Each one keeps the value of the AUTO parameter in a local string called autop. Later, a check of autop.ToUpper() against "J" decides whether the selection periods are worked out from today's date through DataUt.BepaalPeriodeVanuitHuidigeDatum, shifted by CORR values. The same pattern appears in the single-relation source-file routine, the consolidation routine, and the report and export routines. There it guards the five-period block, the two-period ENK/consolidation block, the Cyneto export and the block based on klantr. Elsewhere, the result of BronbestandFactory.AanmakenPeriodes lands in bronbestandGecorreegN. In VullenFormulierveldenEnkelvoudig and the matching consolidation routine, the combo box being filled is held in cecombo.

None of these names tells a reader what the variable is. "autop" reads like a truncated word, and it is not obvious that it is the AUTO=J switch for automatic period selection. "bronbestandGecorreegN" suggests a corrected source file, but the call only reads one in. The comment above it already says a null result means reading in failed. "cecombo" has no clear meaning, yet it always holds a control whose name contains "cmbPeriode". This makes the long methods harder to scan than they need to be.

I rename autop to autoPeriode everywhere it is declared, assigned in the "AUTO" case, and tested. That includes all three declarations, because each method has its own local. I rename bronbestandGecorreegN to ingelezenBronbestand, which fits the log text "Foutmelding inlezen bronbestand" and "Geen gegevens ingelezen". I rename cecombo to periodecombo in both form-filling routines. One option would be to turn the string into a bool parsed once, or to pull the repeated ToUpper() == "J" test into a helper. But that changes the structure, and a stray mistake there could alter which tasks run in automatic mode. A pure rename keeps the risk near zero and still delivers the readability the task asks for. I keep the names in the Dutch-leaning style the file already uses, such as klantrelatie, taak and logbestand, so the new names do not stand out.

These are all method-local variables, so no other file can refer to them. The rename only has to be consistent within each method. Every use in a method must move together, or the build will break. The compiler will catch any use I miss. I need to be careful that the consolidation method and the report method each declare their own autoPeriode, and that I do not touch parameter keys such as "AUTO", "CORR1" and "CORR2". Those are matched as string literals in the switch, not as identifiers. The control-name strings "cmbPeriode1" through "cmbPeriode5" must also stay as they are, because they match designer names.

There are edge cases to keep in mind even though nothing changes in behaviour. The AUTO test stays case-insensitive through ToUpper(), so "j" still switches on automatic periods. An empty or missing AUTO parameter still leaves autoPeriode as "", so the fixed periods from the parameters are used. In the form-filling routines, periodecombo is still assigned only when the control name contains "cmbPeriode". The Text assignment still uses the key whose value equals the year, an underscore and the period padded to two digits.

Since no logic changes, the best check is that the project builds and that existing task runs produce the same log lines. A test worth pinning down runs a task with AUTO=J and one without. It should confirm that the "Selectie vanaf periode" log line appears only in the first case. A second test fills a form with a known period list and checks that cmbPeriode1 gets the key matching the padded value. If such tests exist, they should pass unchanged after the rename.